The integer converter that builds an Int32Number from a NumberSymbol still uses the old member names (MinusInf, Epsilon, NaN, Infinity, Pi). The other number types have moved to one shared set: NegativeInfinity, Zero, One, E, π, ε, NotANumber and PositiveInfinity. This converter should use those same names so the project builds against the shared enum, while every symbol keeps its current Int32 value.

Right now the Int32 conversion switches on NumberSymbol and maps MinusInf to Int32.MinValue, Infinity to Int32.MaxValue, Epsilon to 1, NaN to 0 and Pi to 3 (Math.PI rounded). Zero and E already use the shared names. The other converters (Int64, Byte, UInt16, SByte, Double, UInt64) each used their own names for the same ideas, such as MinValue, PiNumber, SetMax or MinPosValue. Those are being folded into one vocabulary, so this switch has to refer to NegativeInfinity, PositiveInfinity, ε, NotANumber and π. I could keep the old names as aliases on the enum, but that would leave two spellings for each symbol, and the other converters are all moving to the shared set anyway. So I'll only rename the case labels and leave every mapped value as it is. The Epsilon and NaN comments still read correctly. The identifiers π and ε are legal in C#, but the file has to stay UTF-8 so they survive.

Any other code that still uses the old names, such as callers, tests or serialized symbol names, probably needs a look as well. A test should check that each of the eight symbols gives the same Int32 value as before. It should also cover the collisions: ε and One both give 1, E and π both give 3, and NotANumber and Zero both give 0 with IsNaN false.